In the Play scene, the Sprint and Keeper touch buttons are placed on top of each other, so players cannot reach Sprint on its own. The touch handling also builds the sprint hit area from the keeper button. Sprint needs its own place, above Pass, with a hit area that matches it, so sprinting works on touch screens.

The scene builder creates "Button Sprint" and "Button Keeper" with the same anchored position (-150, 600) and size 160, so one hides the other. MainGame's right-handed layout makes this worse. It builds dpadActionButtonRect6 from the same "Button Keeper" transform it just used for rect 5, so rects 5 and 6 are identical. Its own comment says the other layout takes rect 6 from "Button Sprint". I am not going to give each button a separate tap-handling branch. The clean fix is to move Sprint to (-450, 450), directly above Pass, which sits at x -450 and y 180. Keeper stays above Shoot. I am also rewriting the layout comment so it describes which buttons share a place and where k1 and k2 now sit.

On the MainGame side, rect 6 has to be read from "Button Sprint". The hit tests for rects 4 and 5 borrow rect 3's width, which is only right while all the buttons are the same size. Sprint is 160 wide and Pass is 200, so rect 4's test should use its own width. I still need to check the rect 5 check. A test should tap at Sprint's and Keeper's hit positions on a 1280x720 screen and confirm each triggers only its own action.